In the options code that loads and saves the hardware button used for orientation, the local variables have opaque one-letter names (`y`, `j`). This makes the checkbox/combo logic harder to read. Rename them to descriptive names without changing behaviour.

When the options load, the code reads VisualOptions.orientation_hardware_button. It stores whether that value differs from HardwareKeys.None in a bool called `y`, which then drives checkbox.Checked, combo.Enabled and the branch that searches BUTTONS. On save, an int `j` holds combo.SelectedIndex. It is bounds-checked against zero and BUTTONS.Length and used to index BUTTONS. Neither name says what it holds. I rename `y` to `assigned`, matching the existing comment that None means no button is assigned, and `j` to `index`.

This is purely a rename inside two local scopes. The conditions stay as they are: not-equal to None, index at least 0 and below BUTTONS.Length, and the fallback to HardwareKeys.None when the box is unchecked or the index is out of range. I should check that the new names don't shadow any field or other local in these methods. No callers change. Any existing test of load/save round-tripping should still pass unchanged, including the unchecked and out-of-range cases.